Under Mono, the 3D coordinate update page mishandles posted bodies. For "setmove" it splits on "%2c", but Mono's Request.Form.ToString() does not URL-encode and appends "=" to bodies lacking one. As a result, coordinates and the shopuser/setshopmove values come out wrong. These handlers need to see the same encoded body they get on .NET.

Right now the page reads the raw body with Request.Form.ToString() for the setmove, shopuser and setshopmove types. On .NET that gives the URL-encoded body, so a value like "120,340" arrives as "120%2c340", and SetMove splits on "%2c". On Mono the same call returns the body unencoded and adds a trailing "=" when the body has no "=". The split then finds nothing, and ShopUser and ShopMove get an extra "=" as well.

Rather than patching each handler to accept both forms, I want one shared helper in the common function class, since the InsertContext page has the same pattern. The helper rewinds InputStream and reads it with the request's ContentEncoding. It decodes the body, then re-encodes it so the result matches .NET. HttpUtility.UrlEncode emits lowercase hex, which keeps the "%2c" split working.

Tests should check two things: "120,340" posted under Mono splits into two parts, and bodies without "=" gain no trailing character.